The logic that ends a camp skill's fortress buff appears twice in BuffDataProxy. One copy sits in the routine that clears every camp skill. The other sits in the heartbeat path that removes expired skills. Both copies pick the kingdom or camp buff entry based on is_capital_skill_typ and only end it when buff_type is 2. Keeping two copies in step is error-prone, because a fix to one can easily miss the other. I want a single place that defines how a camp skill's buff is ended, used by both paths, with no change in behaviour.

Today, clearing all camp skills loops over camp_skill_dic's keys and looks up each GDSKit.camp_skill. The expiry path removes each expired key from camp_skill_dic and does the same lookup. Each path then runs the same branching. If is_capital_skill_typ is set, it checks kingdom_skill_buff[0].buff_type == 2 and, when true, calls EndGDSBuffItemBuff on fortressCluster with an empty string and the buff_table entry for that buff_id. Otherwise it applies the same check to camp_skill_buff[0]. The expiry copy has a comment saying this mirrors the entry that was added for the current skill type. The logic is the same in both places, but nothing keeps the two copies from drifting apart.

My plan is to pull this branching into one private method that takes the camp_skill instance, and have both loops call it. I could instead have the expiry path remove keys and then call the clear-all routine. That doesn't work, because clear-all empties the whole dictionary and resets shortest_camp_buff_start_time, shortest_camp_buff_duration and is_shortest_time_inited. Expiry has to keep the remaining skills and recompute the minimum from them. So the shared piece must be the per-skill ending only. The bookkeeping around it stays in each caller: dictionary removal, is_time_over, and the minimum recomputation. The existing comment moves to the new method's summary.

Edge cases stay as they are. The method still reads is_capital_skill_typ at call time, so it uses whatever mode is current when the skill ends. It only touches index 0 of each buff array, as before. Buffs whose type is not 2 are still left alone. One thing I should not change quietly is that neither path checks for a null camp_skill instance or an empty buff array. Adding those checks would be a behaviour change, so it does not belong in this refactor. In the expiry loop, the key is still removed from the dictionary before its buff is ended, which matches the current ordering.

Nothing outside this file needs to change, since the new method is private and both callers are here. A test should cover both modes for each path. With capital mode on, clearing and expiring should end only the kingdom buff when its type is 2. With it off, they should end only the camp buff when its type is 2. Skills whose relevant buff_type is not 2 should leave the fortress buffs alone. In a partial expiry, the skills that remain should keep their buffs and stay in camp_skill_dic.